Only the outer EQ bands (bass and high) let the user switch filter mode. On the other peak bands, Mode is hidden from the property grid and cannot be set from outside, so those bands are always peak filters. Every band should show an editable "Mode" entry. Changing it should reach the engine, so any band can act as peak or shelving filter.

Today EqPeakSettings keeps Mode as an auto-property with a protected setter, marked Browsable(false), and the constructor sets it to peak. Only EqPeakBandPassSettings exposes it: it hides the base property with a `new` Mode that adds DisplayName and the EnumDescConverter, skips the call when the value is unchanged and AbstractEngine.InstanceStateLoaded is true, and otherwise calls Apply("SetEqBandMode"). It also re-exposes BandPassMode with a public setter. I will move that behaviour into the base class. It gets a `mode` field that defaults to peak, and the public, browsable Mode property holds the same guard and Apply call. BandPassMode gets a public setter there. The subclass then needs no `new` members, and I can drop its System.ComponentModel using and update its header comment to say BandPassMode gives the shelving side. Base-class code also stops referring to AbstractEngine through the `Plugins.` prefix, so I need to confirm the right using is in scope in this file. The source files now spell out OxygenEngine.Plugins in full, probably for the same name-resolution reason.

There is one edge case in the copy routine. Assigning through the public Mode setter would fire SetEqBandMode before the SetEqBandGainConfirmed call that the routine already makes. So the copy writes the field directly, the same way it already does for frequency. A test should check three things. Setting Mode on a plain peak band sends SetEqBandMode. Setting the same value again after the state is loaded sends nothing. Copying from another band brings over mode and BandPassMode and sends only the confirm call.